The offline document store and the login state do not fit together. The token, host and login name of a signed-in user are not kept in the local database, so the login screen and the landing page have no single place to read and write them. The store cannot yet be handed to shared code through the platform-neutral interface. It also needs to build against the newer LiteDB collection API. We want one local database that holds the pending documents, the app configuration, the user's settings and the known identities. It must work for every part of the app that opens it.

Today `OfflineRepository` is a plain class. Its only constructor takes an `IOfflineRepository` argument it never uses. It opens `LiteDatabase` on a bare file path under the app data directory. It resolves the "Documents" collection as a `LiteCollection<DocumentEntry>` and removes entries with `Delete(predicate)`. Those are the older LiteDB names. The newer API exposes `ILiteCollection` and `DeleteMany` for the predicate form, so I switch to those. The file still imports `Plugin.Settings` and `SignPad.Domain`. The login view model and the landing page now reach the store as `App.OfflineDb` and call settings and identity methods on it, so the repository has to provide them.

I make the class implement `IOfflineRepository` so shared code can depend on the interface. I add a parameterless constructor that chains to the existing one, so the class can be created without an argument. I also add the methods the callers use.

`GetConfiguration` reads the first row of a "Configuration" collection. If none exists it inserts a fresh `ConfigurationInfo`, so callers always get a stored object. `GetUserSettings` returns the first stored `UserSettings`. When nothing is stored, it returns a new unsaved instance, or null if `create` is false. That lets a caller tell "never logged in" apart from "use defaults".

`SaveUserSettings` uses `Upsert`. Because `UserSettings.Id` defaults to 1, repeated saves replace the one row instead of adding more. `GetIdentityModelByAlias` does a `FindOne` on alias in "Identities" and returns null when there is no match. `LandingPage.Logout` already checks for that.

With a public parameterless constructor, more than one repository instance may open the same file. Every constructor call opens its own handle. I therefore open the database with a connection string that sets `Connection=shared` instead of the bare path. The alternative is to keep a single instance and pass it everywhere. That would need every caller to be rewired, and I can't yet be sure every entry point goes through `App`. Shared mode probably costs some throughput, but these are small, infrequent reads and writes. The remaining `Plugin.Settings` users in other files still need a look.

Tests should check several things. Two calls to `GetConfiguration` on an empty database must return the same single stored row. `GetUserSettings(false)` must return null before any save. A save followed by a read must round-trip `LoginID`, `Token`, `HostID` and `HostName`, and a second save must leave exactly one row. Deleting a document by id must remove only that id. Identity lookup must return null for an unknown alias.